The login screen currently remembers the password between app launches and refills it automatically. Only the username (email) should be remembered and prefilled. Users should type their password each time, and any password already saved on the device should be cleared.

Right now, when the login view model restores saved credentials, it reads both "Username" and "Password" from Application.Current.Properties. Only if both are non-null does it set Email and Password. After a successful login, it writes LastLoginTime, Username and Password back and calls SavePropertiesAsync. So the password is kept in the app's property store and comes back on every launch. I want the restore step to read only "Username" and prefill Email when it isn't null, leaving Password empty. A side effect is that a stored username with no stored password now still fills the email field, where before nothing was filled.

On the save side, just no longer writing the password would leave an old value sitting in the store on existing installs. Instead I'll remove the "Password" key right before SavePropertiesAsync, so the next login clears it. Remove on a missing key simply returns false, so fresh installs are fine. A test should check that after a login no "Password" key remains in Properties, that Email is restored from "Username", and that Password starts empty.